The download and browse code in the Reviewer form is hard to read. Names are cryptic: `keyw`, `e1`, `c`, `cc`, and `o`, which gets cast to `Vector` again and again. The string-download handler is named `client_DownloadStringCompleted`, while the other handlers are named after the client they belong to, so it is not obvious which `WebClient` it serves. One event hookup spells out a namespace that the others omit. I want this code tidied so it is consistent and easy to follow. Browsing, filtering, downloading and unzipping must behave exactly as they do now.

The form wires three `WebClient` instances in its setup. `clientLoadFile` goes to `clientLoadFile_DownloadFileCompleted` and `clientLoadZip` goes to `clientLoadZip_DownloadFileCompleted`. `clientLoadList`, however, goes to a handler called `client_DownloadStringCompleted`, which breaks the pattern. The file hookup also writes `System.ComponentModel.AsyncCompletedEventHandler` in full, while the zip hookup a few lines later uses the bare `AsyncCompletedEventHandler`. That means the namespace is already imported and the long form is just noise. I'll rename the list handler to `clientLoadList_DownloadStringCompleted` and shorten the qualified name. Because the handler is subscribed in code here, the rename touches the method and that one subscription. I still need to search the project, including any designer file, for other references to the old name before relying on the compiler alone.

The rest is local naming. In the unzip loop the entry variable is `e1`, probably so it doesn't clash with an event-args parameter `e`. I'll call it `entry`, which avoids the clash and says what it is. The `IsInsideFolder` check and the `Extract` call with `OverwriteSilently` stay the same; only the variable name changes. In `LoadZipFolder` and `LoadFiles`, `keyw` becomes `keyword`. It is still read from `tbxKeyword.Text.Trim()` and compared case-insensitively, as before.

In the list handler, `cc` and `c` exist only to be tested against zero once. I'll fold the calls to `LoadFolders(e.Result)` and `LoadZips(e.Result)` straight into the `if` conditions. Each is still called at most once, in the same order and branch. `LoadZips` is still reached only when `LoadFolders` returns zero or less, so the existing comment that "../" is added at most once per listing stays true.

The two double-click handlers hold the selected item as `object o` and repeat `(o as Vector)` many times. I'll cast once into a `Vector item` and use `item.Type`, `item.ID` and `item.Value` throughout. I considered a hard cast `(Vector)` instead of `as`. A hard cast would turn a non-`Vector` item into an `InvalidCastException` rather than today's `NullReferenceException` on the first member access. I'll keep `as` so even that failure mode is unchanged. Both list boxes are probably only ever bound to lists of `Vector`, so this shouldn't matter in practice. The early return on `SelectedIndex < 0` is kept as it is.

Edge cases to watch are mostly about not changing order. In the folder double-click, both `IsInsideFolder` checks must still run before `zipFolderName` is assigned. The `folderName` derived from `item.ID.Replace(".zip", "")` must be identical to before. In the file double-click, the inside-folder check still comes before `downloadFile` is set. The early `return` after `DownloadFile` still leaves the controls for the completion handler to re-enable. None of the comments need rewording, since they describe behavior, not names.

There is no logic change to pin down, so testing is about confirming equivalence. The project must build with the renamed handler and no stale reference to `client_DownloadStringCompleted` anywhere. Loading a listing with folders should populate `lbxFolders`, and a listing without folders should show zips. Keyword filtering should include and exclude the same file names as before, with and without the "dumbot" option. Double-clicking a zip should either reuse the existing extracted folder or download and unpack it. Double-clicking an online game should download it or reuse the cached copy. Double-clicking a file from an extracted zip should open it from its local path.